The textures on the quads from makeQuad come out wrong. The vertical texture coordinate follows the quad's depth setting (iz) instead of its height, so the image is smeared rather than laid across the face. The UVs should follow the quad's x and y extent.

Both mesh builders in makeQuad set each UV to the vertex's x and z. With iw=2 and iz=1, vertex 2 sits at (2, 1, 1), so the face appears to span x and y while z holds a fixed depth. The v coordinate then probably equals z at every vertex. Each column of the face samples a single texel row, and moving the quad in z shifts which row is used. The fix is to take v from y in both builders. I could instead compute v from vertex indices or normalised bounds, but the existing code maps UVs straight from vertex positions, and keeping that mapping needs the smallest change. One of the builders appends reversed-winding triangles so the quad shows from both sides. That only adds indices; the vertex and UV arrays are unchanged, so the back face gets the same coordinates.

The test should set iw=2 and iz=1 and check that uv[3] reads (2, 0) rather than (2, 1), which shows that depth no longer feeds v. Any other test that assumed z-based UVs probably needs a look.